The MapManager keeps the PlayerPrefs key for a room's lock in a private scratch field called `str`. ReturnCurrentRoomPlayerPrefs sets it, and then LockRoom and UnlockRoom read it. The name says nothing about what the field holds, so anyone reading LockRoom or UnlockRoom has to go look at the mapping method to see which key is being saved. The field should be renamed to say it holds a room's lock key. The doc comments should match the new name. Behaviour must stay exactly the same: the same keys, values and padlock sprites.

Right now ReturnCurrentRoomPlayerPrefs switches on a room index from 0 to 9. It writes one of ten key strings, such as "LockRoomD" or "LockWarehouse", into the private field `str`. LockRoom shows the padlock sprite and calls that method, then runs PlayerPrefs.SetInt(str, 1). UnlockRoom hides the sprite and does the same with 0. The logic is fine, but `str` is a vague name, and the summary comment has to explain what it means. I'm renaming it to `lockKey` so the SetInt calls read clearly on their own.

I'm choosing a rename over turning the mapping method into one that returns the key. The code already suggests that option, since the method is named "Return…" but returns void. Changing it would also change a known quirk: an index outside 0 to 9 leaves the field at its previous value, so a bad index silently reuses the last key. I want this to be a pure naming change, so that quirk stays as it is and stays documented in the summary, now worded with `lockKey`. The field is private, so probably nothing outside this class refers to it. I still need to check for other uses of `str` in MapManager, such as the AllRoomLock path, and rename any I find. The comments on the mapping method and on the field itself need updating to use the new name.

A test should lock and unlock each index from 0 to 9. It should confirm that the matching PlayerPrefs key goes to 1 and then back to 0, with the key strings unchanged. MoveRoom reads keys like "LockRoomD" directly, so those strings must stay the same. The test should also confirm that the padlock sprite's active state follows each call.